The print preview form fails in unclear ways on a machine with no printer installed. It should instead show the usual "cannot prepare" warning and close. Separately, the first data row is drawn right against the line under the column header and needs a little space below that line.

Frmotisk_Load calls Podatki inside a Try. Any exception shows "Izpisa … ni mogoče pripraviti" and closes the form through BeginInvoke. The preview goes through the printer driver, so with no printer installed it probably fails later with a confusing error, or shows nothing. I want that case to take the same path. So right after Podatki I check PrinterSettings.InstalledPrinters.Count = 0 and throw an InvalidPrinterException built from a new PrinterSettings. Its Message then ends up in the existing MsgBox, so no second dialog or exit path is needed. I keep the check after Podatki, so a data error is still reported first.

In the drawing routine, the header row is drawn with Vrstica, then g.DrawLine draws at y, and vrh takes y at once. The first body row therefore touches the rule. I add 2 to y before vrh is set, so later drawing that uses vrh starts below the gap too. A test should confirm the warning and close with no printers, and the gap under the header.